Picking a sportsman in the search dialog of a fight activity opens his entry's edit dialog, but the dialog always shows the entry's first sportsman. When the entry has several sportsmen, the user lands on the wrong person. The dialog should open on the sportsman who was picked.

Today `SportsmanSearchItem` keeps only the team, so `EditSearched` gets just the original team, clones it and calls `EditTeam`. The fight's `EditSportsmanViewModel.Model` is read-only and returns `Team?.Sportsmans.FirstOrDefault()`, so the picked sportsman is lost. I'll have the search item keep its sportsman and add an optional sportsman parameter to `EditTeam` on the interface. Defaulting it to null keeps existing callers as they are. The attempt implementation takes the parameter but ignores it, because its team dialog already shows every sportsman. The fight implementation sets `Model` before `Team`. `Team`'s change probably subscribes to the current `Model`'s edits, so the order matters.

The dialog edits a clone, so I have to pass the clone's sportsman, not the original's. I'll map it by index in `Sportsmans`, with `ElementAtOrDefault` giving null and `Model` falling back to the first. The test should add a second sportsman to one entry, pick him in search, check the dialog's surname and check that the dialog's team is still a copy.